When a file from the transit folder is saved to a client's document node, the document record is written to the database before the file is copied into the node's folder. If the copy then fails, for example because a file with the same name already sits in that folder, the save reports CouldNotRenameFile but the new record stays. It points at a file that was never stored, and the scan remains in the transit folder. A failed copy should leave no document record behind, so the client's documents list only files that actually exist.

SaveToStorage creates the document row through CreateDocumentInDatabase inside its own context, disposes that context, and then returns whatever MoveFileToStorage reports. CreateDocumentInDatabase returns nothing: it logs and swallows its own errors, and SaveToStorage never learns which row it made. So when MoveFileToStorage fails and returns CouldNotRenameFile, nothing undoes the insert. The doc comment even says a copy or delete failure leaves the record in place.

I want to keep the current order rather than copy first and insert afterwards. Because insert errors are swallowed, reversing the order would trade an orphan record for an orphan file in storage. A transaction that spans the copy doesn't fit either, because the context is already disposed before the copy runs. The smallest fix is compensation. CreateDocumentInDatabase returns the Document it saved, or null when its catch fires. After the move, if the state is CouldNotRenameFile and I have a document, I delete it in a fresh context, looking it up by Id. A null document means the insert already failed, so there is nothing to remove. I also take the document out of documentNode.Documents, because the caller's node is probably showing it there and should not list a file that isn't stored. Whether the insert path puts it in that collection still needs a look.

Only CouldNotRenameFile triggers the removal. If the copy succeeds but removing the transit file fails, the file is in storage, so the record is correct and stays. I still need to confirm that MoveFileToStorage reports that case with a different state and uses CouldNotRenameFile only when nothing was stored. The doc comment needs rewording to match. Using Single for the lookup is acceptable because the row was inserted moments earlier. If it were gone, Single would throw, which is louder than leaving an orphan.

The test should set up a node folder that already holds a file named like the target, "Kontoutdrag mars.pdf", and a transit file, "scan001.pdf". It should then check three things: SaveToStorage returns CouldNotRenameFile, the transit file still exists, and no Documents rows remain for that node.